The host run output leaves out what components draw through Drawing's Draw.ingame, so tests must reach into the drawing state themselves to check gizmo-style output. Draws should appear in the printed result, after the scene, but only when something was actually drawn. Also, "new" on a [Serializable] user class with no parameterless constructor (such as a graph node) should build the object the way Unity's serializer does. Then tests can fill asset contents entirely through host items.

After the scene is printed, the run returns the output without anything recorded by Drawing.Draw.ingame. I'll append Draw.ingame.ToString() after PrintScene. An empty recording would add noise to every run, so I skip it when the string ends with ": nothing". Tests can then take the text from the "Draw.ingame:" marker onward, which I expect that ToString begins with, though I still need to confirm it. This also lets the circle test check a nested parent/child transform.

For MakeNew, a type with no parameterless constructor now falls to the overload with the fewest parameters. For a [Serializable] class like SCNode, that means running a real constructor with made-up arguments, which may compute or throw. Unity's serializer never calls constructors here. So for types marked [Serializable] directly, I'll use RuntimeHelpers.GetUninitializedObject and let the field assignments fill in the state. Types from the UnityEngine assembly keep the constructor path, because engine structs and classes may need native setup. Value types and types with a parameterless constructor are handled as before. With this in place, tests can replace hand-built SCNode lists with host items like "_graphAsset.Nodes.0._position=…". A test should pin down that the chain asset gives the expected mesh and connection data, and that the drawn shapes appear in the run output.